The core server application ignores its settings in two places. Logging always writes warnings and worse to Log/Welririx.log under the application path, whatever severity or destination file is configured. Values are formatted and parsed in the thread's current culture, not the configured one. Both should follow the configured settings. When no settings are available yet, for example early in startup or when the configuration cannot be read, the application should fall back to today's behaviour and never fail.

Right now LogMinSeverity is a fixed "Warning", and LogDestinationFile always combines Path, "Log" and "Welririx.log". CoreLogger builds its DefaultLogger and RollingFileAppender lazily from these two. Nothing reads SysConfig for them, so an administrator cannot change the log level or the file. The conversion helpers in the converter class use CultureInfo.CurrentCulture, which is the thread's culture, not the culture the settings define.

I'm replacing the two properties with one LogSettings method. It starts from the old defaults and then tries to read SysConfig.LogMinSeverity and SysConfig.LogDestinationFile. On any exception it keeps the defaults. Reading both values inside one try means a half-read configuration still produces a usable pair. The catch is needed because CoreLogger can run before the configuration loads, and failures in that situation may themselves be logged. Throwing there could recurse or hide the real error.

I'm adding an internal Culture property that returns SysConfig.Culture and falls back to CultureInfo.CurrentCulture. The converter's CastToString, CastToDouble, ConvertToInt64 and the TypeConverter path switch to it, and CastToDouble and the TypeConverter path keep their invariant-culture retry.

One edge case: s_Logger is cached after the first build. A logger created before the settings exist keeps the defaults for the rest of its life. That probably deserves a look later.

Tests should check three things:
- Without settings: level "Warning" and the default path, with no exception.
- With settings: the configured level and file are used.
- A decimal such as "1,5" parses according to the configured culture, not the thread's culture.